The operator tablet UI code carries local variable names that mislead readers. In the TCP connect and request completion handlers, a flag named requestingResult is actually true when the request failed. The allowed-settings filter loops over an opaque sz. Similar vague or wrong names (ex1, pjns/pjn, isCrashed, controlArray/controlArray2) appear in neighbouring forms of the same UI. I want these renamed so each name says what the value is. This is a readability cleanup only, with no change in behaviour, so that later maintainers do not misread the error handling.

In TcpConnection_TcpConnectCompletedEvent, the handler starts with the info image key and a boolean requestingResult set to false. If the result type is anything other than OK, it switches to the error image key and sets the flag to true, then passes the flag to SetCommunicationStatus. TcpConnection_TcpRequestCompletedEvent does the same thing with a wider test. Results below OK, or at Timeout and above, count as errors, except AlreadyRegistered. The flag also decides whether a command in filterRequestCompleteCommands is kept off the status bar. The expression !requestingResult reads as "no result", but it really means "not an error". That is the source of the confusion.

Renaming the flag to isError makes the filter condition read the way its comment describes: filtered commands are hidden only when they succeed. I am choosing a rename rather than inverting the flag into something like isSuccess. Inverting would mean changing every assignment and the condition, which risks a logic slip. It also probably wouldn't match what SetCommunicationStatus expects as its last argument, which seems to be an error indicator. I still need to check that parameter's name. In the allowed-settings loop, sz becomes setting. The Enum.TryParse of "OpMode_" plus the upper-cased name and the Host.IsUserFeatureEnabled check stay exactly as they are.

The other files get the same treatment. ex1 becomes ex. pjns and pjn become previewJobs and previewJob. isCrashed becomes needRefreshMessage, since it holds panel.NeedRefreshMessage() and has nothing to do with a crash. controlArray and controlArray2 become navigatorButtons and otherButtons. In each case I need to make sure the new name doesn't clash with another local or field in the same scope, for example an existing ex in an outer catch. Each rename has to cover every use, including event subscriptions such as JobCompletedEvent and the IgnoreError assignment.

Behaviour must not change, so the tests should confirm that nothing moved. A non-OK connect still shows the error image with the flag true. A request result of AlreadyRegistered still counts as success and is suppressed if its command is filtered. A Timeout result on a filtered command still reaches the status bar. Settings whose OpMode_ feature is disabled are still dropped. A compile of the whole project also confirms that no stale references remain.